The Weather control does not build. Its partial class files disagree about names. The field declarations and the animation code use a shared weather data type and descriptive method names such as AnimatePointer. The file that parses the service XML still builds current and forecast entries with an unclear type `w` and calls short, unclear method names. It also imports a namespace it no longer needs. The control's parts should agree so the project compiles, and the current weather and forecasts should keep loading, redrawing, raising their change notification and animating the wind pointer as before.

This file holds the part of the Weather control that reads the service's XML. It takes the first current-weather element and builds `avr` from it. It then clears `avs` and adds one entry per forecast node. After releasing the lock, it calls `awo`, `Invalidate` and `awa`. Finally it starts a new thread on `awi`, named with a module string plus the control's Name. Every entry is built as `new w(...)` with fourteen arguments. The icon helper `awr` also takes a `w`. I can't tell from the name what `w` stands for.

The other parts of the class already use different names. The field file declares `avr` as `WeatherData` and `avs` as `List<WeatherData>`. The animation part defines `AnimatePointer` and constructs forecasts as `new WeatherData()`. That part now calls `aws` where it used to call `RefreshData`, and `PerformUpdate` where it used to call `RefreshDisplay`. Assigning a `w` to a `WeatherData` field cannot compile, and neither can passing `awi` as the thread start. So the cause is a naming mismatch between partial files, not a logic fault in the parser.

I'll switch this file to `WeatherData` everywhere: in the `awr` signature, the current-weather construction and the forecast loop. I'll also rename the three calls to `DrawForeground`, `InvokeWeatherDataChanged` and `AnimatePointer`. I won't add a `w` type or wrapper methods that forward to the new names. Either would keep two vocabularies alive in one class and hide the mismatch. The argument lists stay exactly as they are, with the same helpers, the same keys and the same `string.Empty` placeholders. The current entry leaves slots two and three empty, and a forecast entry leaves slot one empty. I won't touch the key strings passed through `Module`.

The type needs a using alias written with `global::SelraTor.ScreenDesigner.ControlsStandard.WeatherData`. Inside the namespace `NORREFEN.SelraTor.ScreenDesigner.ControlsStandard`, an unqualified `SelraTor...` would probably resolve against `NORREFEN.SelraTor` first. The `global::` prefix avoids that. I'll put the same alias line in every partial file that touches the data, so they all name the type identically. The `Extenders` import probably becomes unused, so I'll drop it. I still need to confirm that nothing left in this file depends on an extension method from it.

Some things still need a look. `WeatherData` needs a fourteen-parameter constructor whose parameter order matches these calls. A parameterless one exists, because the other part uses it. A mismatch in order would still compile wherever the types line up, but the fields would be swapped, so I'll check each position. I also have to confirm that `DrawForeground` and `InvokeWeatherDataChanged` exist in another part of `Weather` with no parameters. And `WeatherForecast` now exists in this namespace as an unrelated internal type, so I'll make sure no code here meant that type.

A test should first pin down that the project builds. Then it should feed a sample XML document with one current element and several forecast nodes through the data-changed path. It should check that `avr` is set and that `avs` has one entry per forecast node, with each field in its expected slot. It should check that the change notification fires once per refresh and that the worker thread's name ends with the control's Name. A second case should pass XML with no current element and confirm that `avr` keeps its earlier value.